The tax summary screen has two bugs. If the tax data comes back empty, the refund-or-owe status still reads the first row, which can fail. Also, leaving the screen by changing tabs or closing the return sets the navigation-link state as if a link had been clicked, which can trigger the wrong warning. Both should behave only according to what actually happened.

In the load routine, a block fills the overpayment labels from dtTaxData.Rows[0], and it is probably guarded by a check that the data has rows. That block closes right after lblVtDolElrevanOverpay is set. The refund-or-owe section, which compares FormatAmount of vt_amount_owe to zero and sets pnlNextyearpayment and lblRetStatusInfo, sits outside that guard and reads Rows[0] anyway. I move the closing brace to after the owe branch so the whole status evaluation runs under the same guard. If the data is empty, the panels and status keep whatever state they had before, and the catch is no longer the fallback. The behavior with rows is unchanged.

In the save-on-leave path, gblnIsNaviLinkClicked is cleared so VerifyAndSaveCustomerInfo does not react to it, and then it is hard-set to true. When the exit came from gblnVerifySTCalOnTabChange or gblnIsReturnClosing, the flag was false, and forcing it true misleads the checks that follow. The comment above the block says the flag is set back to true afterwards, so the warning check below still sees it. So I capture it in a local before clearing it and restore that value afterwards, rather than setting a fixed value. Tests should cover an empty dtTaxData load and a tab-change exit that leaves the flag false.